The folder context menu in the Photos Manager folder control stops working once a folder's commands change. The create, share on OneDrive, rename, slideshow, open in File Explorer, view on OneDrive web, remove and delete entries stay bound to whatever command objects they saw first. When the folder view model replaces one of those commands, or the whole folder object is rebound, the menu keeps calling the old ones, or does nothing. The menu items should always use the folder's current commands, just as the name, icon and removable state already stay current.

In the generated bindings tracking code for the folder control, the handler for property changes on the `Folder` source does two jobs. When the event names no particular property, so the whole object may have changed, it pushes `IsRemovable`, `Name` and `Icon` back through `bindings.Update_Folder_*` with `DATA_CHANGED`. When the event names one property, it switches on that name and refreshes only the matching binding. At present the switch handles `IsRemovable`, `Name` and `Icon` (and maybe other cases above the shown section), and everything else drops into the empty default.

That default is why the menu goes stale. The context menu items bind to the folder's command properties: `FolderCreateCommand`, `ShareOneDriveFolderCommand`, `FolderRenameCommand`, `FolderSlideshowCommand`, `FolderOpenInFileExplorerCommand`, `ViewOnOneDriveWebCommand`, `FolderRemoveCommand` and `FolderDeleteCommand`. A PropertyChanged for any of them hits no case, so the bound control keeps its old command. The same happens on a full refresh, because that branch never touches the commands either.

I am keeping to the pattern already in the file rather than inventing another way of listening. For each of the eight commands I add a case to the named-property switch that calls `bindings.Update_Folder_<Command>(bindingsSource_.<Command>, DATA_CHANGED)` behind the usual `bindingsSource_ != null` guard. I also add a matching call to the full-refresh branch, so rebinding the entire folder refreshes the commands together with name and icon. Re-running every binding on each change would be simpler, but it does needless work, and it breaks the one-case-per-property layout the rest of the tracker follows.

This only works if the `Update_Folder_*Command` methods exist on the bindings class with this signature and are wired to the menu items' `Command` targets. That needs checking in the same file. If the methods are missing, or their names differ, the new calls will not compile. The case strings must match the view model's `PropertyChanged` names exactly. Otherwise a case never fires and that menu item stays stale without any warning. It is also worth checking that the view model raises change notifications for these properties at all; if it never does, only the full-refresh path will help. The null guard covers a source that has been detached between subscribing and handling the event.

A test should bind the control to a folder view model and then swap one command, for example `FolderRenameCommand`, with a PropertyChanged for that name. It should confirm the menu item now runs the new command. A second test should raise a PropertyChanged with an empty or null name after replacing several commands, and confirm all eight menu items pick up their new commands while name and icon still update.